The wrapper classes (Color, AColor, Ray, Edge, Quat and the rest) are full of casts that do nothing: a void* cast before NativeMethods.Delete and a detour through object before casting Implementation to the container interface. This noise clutters every class, so it should go, with behaviour unchanged.

Every wrapper has the same two spots. When the object owns the native pointer, it passes it to NativeMethods.Delete after first casting it to void*. The static unmanaged-pointer helper casts the managed value to IImplementable, reads Implementation, boxes that to object, and then casts it to the IUnmanagedContainerX interface. Going through object before an interface cast adds nothing, because a reference cast to an interface works directly from whatever type Implementation has. The void* cast is probably redundant as well, if Delete takes void* or has overloads that accept the typed pointer. I still need to check that signature, because if no implicit conversion or overload applies, dropping the cast will fail to compile.

I keep the (object) before the IImplementable cast. Managed may be a type parameter or a type that C# will not cast straight to the interface, so that hop may be needed. The same cleanup has to go into every wrapper that follows this pattern, including the ones I am not editing by hand right now. A build is the main test. A round trip that gets the unmanaged pointer and disposes an owning wrapper should show that the behaviour has not changed.